The replace-tiles action raises its finish event once per wave, so anything waiting on it is told the action finished several times when several waves are configured. If the level data leaves out "waves", it loads as 0, so no wave runs and the action never finishes, which can stall whatever waits on it. The action should report completion exactly once, after all waves. A missing "waves" value should behave as one wave.

Right now DoWaveDestroy runs ReplaceTilesAsync Data.waves times in sequence, and each ReplaceTilesAsync calls RaiseOnFinishAction after replacing its affected pieces. So the finish event fires waves times instead of once. The deserializer reads "waves" with a fallback of 0, and the comment admits the consequence: the loop never runs and nothing is raised. I'm moving the single RaiseOnFinishAction call out of ReplaceTilesAsync and placing it in DoWaveDestroy after the loop, since that coroutine is the only thing that knows when all waves are done. I'm also changing the missing-key fallback to 1, which the comment calls the field default. I'm not adding deduplication or a guard flag on the listener side, because fixing where the event is raised is simpler and more local.

DestroyTilesAction has the same wave structure and the same bugs, so it gets the same treatment. There, layersToDestroy also falls back to 0.0f and moves to 1.0f. An explicit "waves": 0 in data would still skip the loop, but the action would at least finish now. I should check whether anything calls ReplaceTilesAsync directly and relies on its event. Tests should assert one finish event for multiple waves, one for a zero-wave config, and that a missing key loads as 1.